Saving the integration index can crash when a project has no integration entries, or when no media segments remain after editing. With an empty list, the empty list should be written and the save reported as built. When no segments remain, the save should finish normally instead of failing on an out-of-range index.

Today SaveInteIndex handles an empty m_InteList by saving the empty list to dstFile and setting bBuildInteIndex to true. It then keeps going. It builds listAllSeg and reaches the two-pointer merge, which is a do…while loop. Because a do…while runs its body once before testing, it reads listOrg[nOrgInteIdx] and listAllSeg[nMediaSegIdx] at index 0 even when either list is empty. listOrg is probably built from m_InteList, so the empty case likely throws, and an edit that leaves no kept segments does too.

I return right after writing the empty list, since nothing more needs computing and the file already holds the intended result. I also turn the loop into a pre-tested while using the same bounds on nOrgInteIdx and nMediaSegIdx. An empty listAllSeg then skips the merge, and the existing fallback writes the single entry at position -1, so the list written in that case is not empty. A test should check two things. An empty integration list should save an empty list and return true without throwing. A non-empty list with no kept segments should save exactly that -1 entry.